When the scanner is set for front and back and hands over an odd number of pages, scanning breaks on the last sheet. There is no page left to use as its back, and the code reads past the end of the page list. A stack with an odd number of sides is normal, for example when the last side is blank or was not fed. The scan should finish and store every prescription. The last prescription should keep its front and have no back image. The scan tests should cover this case, not only even stacks.

The scan test fills the fake scanner through `Pagine`, which always writes four pages with marks `primo` to `primo + 3`. `Segni` reads each stored prescription and decodes both image columns by casting `r[1]` and `r[2]` to `byte[]`. So the tests only ever feed even stacks, and they assume both sides are always stored. In the scanning code, when `immSoloFronte` is off, the back of sheet `k` is taken from `pics[k + 1]` with no bounds check. The two places that free that back with `Marshal.FreeHGlobal` do the same. With three pages the second prescription reaches `pics[3]`, which does not exist.

In the product code, I set `btms[1]` to null when `k + 1 >= pics.Count`, and I skip freeing `pics[k + 1]` in both places when it is not there. The save path only writes `immagine`/`immagineRetro` (or the colour columns) when the bitmap is there, so the back column should stay empty. While in that code I also switch `m.GetBuffer()` to `m.ToArray()`, so the stored blobs carry no spare buffer bytes.

On the test side I give `Pagine` a page count that defaults to 4, so other callers probably keep working unchanged. I add a small `Segno(object)` helper that returns -1 when the column is not a `byte[]`. `Segni` can then report an unstored side instead of throwing on the cast. I could have written a separate test for the odd stack. Instead I extend the existing theory with the sheet count and the expected marks string, so every mode runs through one body. The current cases keep "1:01 2:23 ".

The new case uses mode 0, grey, three pages. It should give "1:01 2:2-1 ": the first prescription has both sides, the second has front mark 2 and no back. This covers the out-of-range read, the guarded frees (a wrong free would likely crash or corrupt memory), and the missing back staying unstored rather than getting a bogus image. The RGB path and mode 4 with odd counts share the same guards, but I only add the grey mode-0 case for now.